Several tests reach into the main window's private browser field with the same reflection expression, copied into each test. That is noisy and fragile: a rename breaks every copy. The tests should get at the last started window's plugin browser through one shared helper.

Right now the tests that need the plugin's WebBrowser each build BindingFlags.NonPublic | BindingFlags.Instance and call typeof(MainForm).GetField("Browser", ...).GetValue(Sites.Main) themselves. The plaync and mgame tests do it once. The timer test does it twice, once before and once after pressing btnStart again, because the second start replaces the browser. I'm adding a static Browser property to Sites, next to Main. It evaluates the reflection on every get rather than caching a value, so after a restart it returns the new browser. That matters for the timer test, which checks that the first browser is disposed and that the new one is in Main.Controls.

The timer test still reads the private Timer field through reflection. I keep its flags variable but declare it just before that use now that the browser lookups no longer need it. The other two test files then no longer need their System.Reflection and System.Windows.Forms usings. Behaviour is unchanged, so the existing assertions are the check.